The "convert loco images ZSC to ZSX" menu entry does nothing. Users need to pick a ZSC loco image catalog and get an equivalent ZSX file written, with a status bar message showing how many images were converted. Right now the ZSC reader can't be reached from outside its class and keeps nothing it parses.

Today LoadZSC is private and takes only the path. For each block it builds a ZSysTypeDesignLocoImg copied from tParseImage, then drops it, and calls tParseImage.Clear() to reset for the next block. So the parse runs but the images go nowhere, and the menu handler mnuConvertLocoImgZSC2ZSX_Click can't call it. I'll make LoadZSC public and give it a clsZSysDesignLocoImg parameter. Each copied image goes into its lstImg. The handler can then pick the files, load into a fresh library, Save it, and report the count.

Once the copies are kept, Clear() becomes a problem. Copy apparently shares the name and part-number arrays instead of duplicating them, so clearing the parse image would probably also wipe or alias data in images already stored. Rather than deepen Copy and risk other callers, I'll give tParseImage a new ZSysTypeDesignLocoImg after each block. A test should parse a catalog with several blocks and check that every stored image keeps its own name and part numbers, and that the count matches the number of blocks.